In the databrowseDataContract classes, list-typed fields report their item type with the old "databrowseMsg." prefix, while the types actually live in databrowseDataContract and the property attributes already use that name. Code that reads either source gets two different names for the same item type. The list-element type names should consistently use "databrowseDataContract." so anything resolving them finds the real types.

In this file, the attribute lookup for the selectFields list and the criteriaList list returns an XmlManagedMsg.ListAttribute naming "databrowseMsg.FilteredBrowseField" and "databrowseMsg.Criteria". The surrounding code sits in namespace databrowseDataContract. Comments in sibling files note that the property's own ListAttribute already says databrowseDataContract, so the runtime lookup and the declared attribute disagree. The cause is a stale namespace prefix. Both names are hard-coded strings, so nothing catches the mismatch at compile time.

The fix I'm choosing is to change the strings to the databrowseDataContract prefix. The other option would be to bring the property attributes back to databrowseMsg, but that would name a namespace the types are no longer in. The same stale prefix shows up in many sibling files, for example StatsGroup, SubclientInfo, FileTag and PredictionData. I'll fix all of them together and drop the comments that only record the mismatch. I should also search the project for any consumer that still matches on "databrowseMsg." and update it.

A test should check two things for each list field: that the looked-up ListAttribute name equals the property's declared attribute, and that the name resolves to an existing type.